The system-table counter function already takes a connection string, but it does not use it everywhere. A caller that points it at a specific database can have the lookup, the insert of a missing entry or the increment go to the default database instead, so counters come from or land in the wrong place. Separately, writing a system-table setting by name whose name is unknown should not create a stray row; it should simply report failure. Both matter because counters and settings have to be correct and stay in the database the caller chose.

HaalSysteemTabelIntAsync receives a ConnectString argument and already hands it on to HaalSysteemTabelStandaardInt and to its own recursive call. The three database calls in its body do not: the select that fills DtGevondenInfo, the insert that creates a missing entry, and the update that writes back nWaarde plus Increment all pass an empty string to ZendatixMySql. I take the empty string to mean "use the default connection", probably Program.ConnectString. So whenever a caller's connection string differs from the default, the function reads the counter from the default database and may create or bump it there instead of in the caller's. That is the bug.

The fix is to pass ConnectString to those three calls, so every query in this function goes to the database the caller named. I could instead have the function quietly set the global connection or compare it to the default, but that would break callers who want another database on purpose, and the parameter exists for this reason. Using the argument keeps the function consistent with the helpers it already calls. ControleerSysteemTabelWaarde is called afterwards without a connection string. Whether it queries the default database still needs a look, because a write to the right table followed by a check against the wrong one would undo part of this fix. I will keep this change to the three calls in this function and check that helper separately.

The second problem is in SchrijfSysteemTabelStringOpNaam and SchrijfSysteemTabelIntOpNaam. Both call ZoekVolgnummerSysteemTabelOpNaam and use the result right away as VolgNummer in an "insert ... on duplicate key update" statement. When the name is not known, that lookup probably returns -1, so today a row with VolgNummer -1 ends up in the system table, or an existing -1 row is overwritten. Both methods return bool, so the natural fix is to return false right after the lookup when Volgnummer is -1, before building ClientString or running any SQL. Throwing an exception would change how callers behave, and callers that already check the boolean get the right signal this way.

These write methods still pass "" as the connection string to RunSQL. They take no ConnectString parameter, so going to the default connection is what they are meant to do, and I leave it. The only edge case in the guard is the sentinel value. I check for -1 exactly, because that is the value the guard is meant to catch. If the lookup can signal "not found" in another way, such as 0, that needs checking in ZoekVolgnummerSysteemTabelOpNaam itself.

For the counter, the test should insert a row into the test database, then point Program.ConnectString somewhere else that has no such table, for example information_schema. It then calls HaalSysteemTabelIntAsync with the test database's connection string and an increment of 1. The returned value should be the old value plus one, and a direct query against the test database should show the updated nWaarde. The test must restore Program.ConnectString in a finally block so other tests are not affected.

For the write-by-name guard, the test should call SchrijfSysteemTabelStringOpNaam with a name that does not exist. It should assert that the call returns false and that no row with VolgNummer -1 appears in the system table. Adding this to the existing write-by-name test keeps the happy path and the failure path together.